When the lift's user collection raises a Reset, the technician list and the role/property subscriptions are rebuilt from `LiftInstance.users` right after being torn down. After a clear this is wasted work. The handler should simply leave no responsible technicians and no watched users.

The collection-changed handler on `LiftInstance.users` deals with Reset in two steps. First it unsubscribes `role_PropertyChanged` from each watched user's `role` and from the user, then clears `_watchedUsers` and `ResponsibleTechnicians`. Next it walks `LiftInstance.users` again, re-adds the technicians and re-subscribes everyone. A Reset here comes from `Clear`, so the collection should be empty at that point and the second loop does nothing useful. It only hides what Reset really means. I'll keep the teardown and drop the rebuild, adding a comment that Reset means the lift has no users left.

The edge case to check is anything that raises Reset while items remain, such as a bulk reload or a custom collection. After this change those users would no longer be tracked. I should look at how `users` gets populated before trusting that assumption. A test should clear the users and then confirm that `ResponsibleTechnicians` is empty and that changing a former user's role no longer reaches the handler.